When several test sequences are checked and printed together, each one should be previewed with its own contents. Today the print step seems to reuse one output file when two sequences are handled within the same second, so a later sequence can overwrite an earlier one or be lost. The printout then no longer matches what was selected. For example, a sequence using a custom standard can end up showing another sequence's standard, or not appearing at all. Each checked sequence needs its own distinct print file and preview.

The btnprintTS_Click handler turns each checked sequence into a file it lists in _strFilesToPrint, and then previews those files. The existing test only checks a single sequence. The Print helper writes the shared Sequence text into files[0] alone, and the test reads only the first entry of _strFilesToPrint. So nothing checks what happens when two sequences are printed in one go. My guess is that the per-sequence output file is named from the current time at a resolution of one second. If so, two sequences handled back to back would collide. I still need to look at where the handler builds those names and make each one unique, not just time-based.

In the test, the helper should write every file it is given. The first file keeps Sequence unchanged. The others get the same text with NFPA99 replaced by CUSTOM, so the two outputs can be told apart by content. The test then needs every file in _strFilesToPrint. The read callback returns a single string, so I join the file contents with "|" and split them again afterwards. That works as long as the report text never contains a pipe, which seems likely for these CSV-style reports.

The test should check that the first output still has "Standard :,,NFPA99" and the protective earth row. It should also check that the second output has "Standard :,,CUSTOM". That second check is the real regression guard: it fails if the custom sequence's output is lost. It also throws if only one file comes out, because indexing past the end of the split array raises an exception.